The action editor's click-to-select and copy/paste code keeps its state in private fields whose names hide what they hold. One is called `choiceChoose` but is set for IF and WHILE blocks as well as choice dialogs. Others are called `save`, `s` and `sarray`. Anyone changing the block selection or the clipboard behaviour has to trace every use to work out what each one means. The fields and the comments that describe them should say what they actually hold. Selection, copy and paste must behave exactly as they do now, and the existing editor tests must keep passing.

In the editor's mouse click handler, `choiceChoose` starts out false. A click on any of the three block headers, "--Choice Dialog--", "--IF STATEMENT--" or "--WHILE STATEMENT--", records the header's index in `save`. It then calls `selectedChoice`, `selectedIf` or `selectedWhile` and sets `choiceChoose` to true. The next click clears the selection and resets the flag, whatever was clicked. `selectedIf` steps `SelectedIndex` from `save + a` until the selection holds "--END OF IF STATEMENT--". On the copy side, `toolStripMenuItem1_Click` puts a single line in `s`, or several lines in `sarray` with `zaehler` set to their count minus one. The paste handler inserts them below the current selection.

The trouble is the names, not the behaviour. `choiceChoose` says "choice", but the flag means that any block is currently highlighted. `save` suggests persistence, but it is only the header index that `selectedIf` counts up from. `s` and `sarray` give no hint that they are the clipboard. I want to rename them to `blockSelected`, `headerIndex`, `copiedLine` and `copiedLines`, and change nothing else in the logic.

The code does suggest deeper clean-ups. I could fold the single line into the array, swap the fixed 99-slot array for a list, or replace `multiline` and `zaehler` with the list's count. Each of those changes how paste behaves at the edges, and I do not want that mixed into a rename. So I am keeping the scope to these four fields and leaving `zaehler` and `multiline` alone. For the same reason I am not touching how `selectedIf` walks the list by setting `SelectedIndex` inside a try.

The main risk is hitting the wrong identifiers. `s` and `save` are generic enough that a plain text replace could catch locals, parameters or string contents elsewhere in the class. I will use a compiler-aware rename, or check every match by hand. I also need to check that none of the new names already exists as a field or local in the class. The XML doc comments name these fields directly: the summary on the click handler, the summary on `selectedIf` ("Steps from save + 1"), the summary on the copy handler, and the comment in the paste handler. They need the new names, or they will describe fields that no longer exist.

The test helpers are the part that would break quietly. Two of them reset the flag through reflection with `GetField("choiceChoose", ...)`. That string is not checked at compile time. After the rename, `GetField` would return null, and `SetValue` would fail at run time in every test that uses those helpers. Both helpers need to ask for `blockSelected` instead. It is probably worth searching the test project for any other reflection lookups of the old names. I may also tidy a few similarly vague locals in other forms at the same time, such as a `SoundPlayer` named `Test` or path strings named `finn`. Those are independent renames with no effect on behaviour.

The tests should pin down that the flag is reachable by its new name as a private instance field. They should also confirm the rename left behaviour unchanged. A first click on each header type selects through its end marker, and the following click only clears the selection. For paste, copying three lines and pasting with the selection at 4 should put them at 5, 6 and 7 in their original order. A single-line copy should land directly below the selection.